The display property that formats the unit conversion in the tables code keeps a throwaway local numerator (`t = 1`) and a comment explaining it, just to compute a reciprocal in the divide case. This is clutter. I want the formatting logic simplified so the property reads plainly. The displayed text must stay exactly as it is now.

Today the getter declares a local int `t` set to 1, with a comment saying it exists so that dividing by the decimal factor still yields a decimal. The local is used in one place only: the divide branch that formats the reciprocal of AltUnitsFactor to four places. A literal 1 divided by a nullable decimal gets the same promotion to decimal, or to nullable decimal, as the int variable does. So the local and its comment add nothing, and I can write the literal inline. The other option would be to keep a named constant, but a name for "one" as a numerator doesn't help the reader. The nearby comment already explains the reciprocal.

Behaviour must stay the same. The zero and null guard through GetValueOrDefault still returns 0m, so a factor of 8 should still print 0.1250, and a null or zero factor should still print 0.0000. A test should pin down those three outputs for the divide case, using the existing string layout of "Units = value AlternateUnits". Nothing outside this getter needs to change.